The error-reporting calls in RoomLocator, and across the codebase, go through an unclear method name, ErrorReporter.aanm. Nobody can tell from a call site what the method does. Give it a readable, intent-revealing name so the reporting code is easier to read and maintain. Reporting behaviour should not change.

Today RoomLocator reports a missing or late-created room by calling ErrorReporter.aanm with a message built from the room id, a message built from foundRoom, an empty string and null. It then logs an error and calls leaveConfirmationPopup.Leave(). The name aanm says nothing, and the sibling aanl has the same problem. I'll rename aanm to ReportError and aanl to Log. The signatures stay the same, so every caller keeps its four arguments and only the name changes. I'm renaming rather than adding a wrapper because a wrapper would leave two names for one thing.

The rename has to reach every call site at once, or the build breaks. That means RoomManager, ShowDisconnectionDialog, ChunkMeshManager, StringTable, ToggleSettingsService, GarageView, PlayerIOSession and any others a search turns up. The ErrorReporter definition itself still needs a look. A test only needs to confirm the build and that the same reports still fire.